The email code builds a message body in two places: when a single email is sent directly, and when items are sent from the queue. Both places repeat the same logic. For HTML mail they turn inline images into CID images, then derive a plain-text alternative. For non-HTML mail they set plain text, with null bodies treated as empty. Because the logic is duplicated, a fix to one path can easily be missed in the other. I want one shared body-building routine so both paths behave identically, with no change in output.

Right now the direct send path checks email.Html. When it is true, it passes email.Body (or an empty string if null) through EmailStringUtils.InlineImages2EmailCidImages, which also takes the message by ref, and assigns the result to BodyHtml. It then sets BodyText from EmailStringUtils.Html2Plain applied to that BodyHtml. When it is false, it assigns the body, or an empty string, straight to BodyText. The queue-processing path does the same thing with item.Html and item.Body. The code is character-for-character the same apart from the source object, which is exactly the kind of duplication that drifts over time.

I'll pull it into a private static helper on the same class that takes the MailMessage, the body string and the html flag, and call it from both places with the respective fields. It stays private static because the surrounding helpers, such as GetSslMode, follow that pattern, and it needs no instance state. The ref argument to InlineImages2EmailCidImages is the one wrinkle. A method parameter can be passed by ref, and the caller's reference is unaffected even if the utility reassigns the variable. If it does reassign it, the outer message would silently diverge, so I should confirm it only mutates the object. The null-to-empty fallback has to move inside the helper so both callers keep that guarantee.

Nothing else about ordering changes. Subject is still set before the body, and attachments and the sending flags still follow. A test should build both an HTML body with an inline image and a plain one, including a null body. It should then assert that BodyHtml, BodyText and the generated CID resources come out the same through both send paths.